The average-price display setting's "open fill" option now has a new name in the settings enum, and the account position label still refers to the old one, so it no longer builds. The label should show plain for open fill and carry the Day prefix for day fill, as it did before.

Label is rebuilt on every read, so a change to the average-price display shows on the next paint. When GlobalCore is set, it runs a Select Case on GlobalCore.Settings.ContractSettings.AveragePriceDisplay. The open-fill case is empty on purpose, so it drops out to the plain label. The AvgDayFill case returns the localized "Day" resource string in front of mstrLabel. The open-fill case still names AveragePriceDisplay.AvgOpen, but the enum member is now AvgOpenFill. I fix this by renaming the reference, and I update the comment that names it so the two match.

I could put the old name back as an alias member in the enum, but then the setting would have two names for the same choice. I could also collapse the empty case into an implicit fall-through, but the explicit empty case says the plain label is chosen on purpose. Other references to AvgOpen elsewhere probably need the same rename, and I still need to search for them. A test should set each display value, and also leave GlobalCore as Nothing, then check that only AvgDayFill adds the Day prefix.